Industry maintenance messages are filed under a category meant for level changes, so accidents, breakdowns, overhauls and upgrades all look like "level change" events in the log and filters. Their severities also use a scale that no longer matches the rest of the game. The event log should have one clear set of categories (industry, town, company) and one severity scale everywhere, with a serious accident shown as critical. The rule that farms never have serious accidents should also follow how an industry is placed (on plain land) rather than a single named kind.

Today the maintenance system emits every message with `EventKind.IndustryLevelChange`. That covers the accident, the moderate breakdown, the start and end of an overhaul, and the start and end of an upgrade. Severities are `Major` for the accident, `Warning` for a breakdown, `Info` for starts and a completed overhaul, and `Good` for a completed upgrade. Only the level-change messages really fit that category. Anyone filtering the log by kind sees a breakdown mixed in with expansions, and there is no single "industry" bucket. Elsewhere the vocabulary is also split: towns emit under `World`, companies under `Corporate`, and severities run through `Good`, `Bad`, `Major` and `Critical`.

I am consolidating the event taxonomy. It becomes one kind per entity family: `Industry`, `Town`, `Company`. Severities reduce to `Info`, `Warning`, `Critical` and `Opportunity`. In this system that means every emit switches to `EventKind.Industry`. The accident becomes `Critical`, since it stops the plant and can cost a nearby town population. That puts it on the same level as game over or receivership. The completed upgrade becomes `Opportunity`, matching how the industry system reports expansions and new openings. Breakdowns stay `Warning`, and overhaul and upgrade starts and a completed overhaul stay `Info`. The message texts are unchanged.

The other piece is the accident exemption. It currently checks `ind.Def.Kind != IndustryKind.Agricoltura`, which ties the rule to one named kind. What actually sets farms apart is where they go: they are placed on plain land. Testing `ind.Def.Placement.Needs != PlacementNeed.Plain` says that directly, and it also covers any other plain-land producer the data defines. I could add a flag on the definition, but placement already carries the information. The terrain rename from `Grass` to `Plain` makes `Plain` the natural name to key on. I update the comment to say farms are the ones placed on plain land.

One consequence needs checking. Any non-farm industry whose placement need is `Plain` now also escapes accidents and gets a breakdown instead. Any farm defined with a different placement need would start having accidents. I need to look through the industry data to confirm that plain-land placement and farming line up. Whether `IndustryKind.Agricoltura` is still used anywhere else also needs a look.

Because this is a rename across shared enums, everything that references the old members has to move together. That includes the industry system, the town system, the company and stock-market code, and the packet and terrain renames in the same sweep. It probably also covers the event-log UI filters, colour and icon mappings keyed on kind and severity, localisation, and any saved games that serialise these enums by name or value. Old saves may need a mapping from `IndustryLevelChange`/`World`/`Corporate` and from `Good`/`Bad`/`Major` to the new members. That still needs a look.

Tests should pin down a few things. First, an industry with plain placement whose condition is below `AccidentBelow` gets a breakdown and never an accident. Second, a non-plain industry in the same state gets the accident, emitted as `Industry` with `Critical` severity, and a nearby town loses population. Third, a completed upgrade raises the level, sets condition to at least 100 and emits `Opportunity`. Finally, the overhaul start and end, the upgrade start and the breakdown all report under `EventKind.Industry` with their expected severities.